Some builds of the game cannot use a few of the library calls and language features that the template lookups and save-key helpers rely on. The parts affected are the store and strings template lookups, the store catalogue setup, and how GameManager composes its persisted keys. Store entries also depend on lowercasing that varies by culture. I want these code paths to build and behave the same on every target. Every lookup key, save key, IAP id and icon name must stay exactly as it is today, so that existing purchases and saved flags still resolve.

Today StoreTemplate.Tem and StringsTemplate.Tem build their dictionary key by passing keys through System.Array.ConvertAll with a lambda and then calling string.Join with ":". GameManager.Key does the same with "_" after a "[what]_" prefix. Array.ConvertAll is probably missing from some of the reduced .NET profiles we may ship against, and the lambda adds a compiler requirement. I'll use a plain loop with a StringBuilder instead. It appends the separator only before elements after the first and calls ToString on each part. That gives the same string: empty keys produce an empty string (or just the "[what]_" prefix in Key), a single key has no separator, and a null element still throws on ToString as it does now.

The store catalogue in Dic currently derives IapId and Icon from key.ToLower() inside a foreach over an array. ToLower follows the current culture, so under a Turkish locale "Items" would not lowercase to "items". That would silently change the IAP id and icon name. I'd rather write out the six entries (GetAll, Games, Items, Dresses, Dogs, NoAds) with literal lowercase ids and icon names. This is more verbose than a loop using ToLowerInvariant, but it makes the exact product ids visible and searchable. They have to match what the store side expects anyway.

StringsTemplate and GameManager get the same loop so all three stay consistent. Other templates or helpers probably join keys the same way and still need a look. Tests should pin exact outputs. Tem("GetAll") should return the entry whose IapId is "com.example.royalpuppy.getall" and whose Icon is "store_getall". A multi-part Tem call should join its parts with ":". Key with zero, one and several parts should produce the same strings the old expression did. The catalogue ids should not change when the current culture is set to Turkish.